The repair-data page's progress display is shared by every user of the application. When two people run a repair at the same time, each sees the other's progress text, and one run finishing can send the other user's page to the home page while their work is still going. Also, if the previous-year repair fails partway, the page keeps polling and never finishes. Each browser session should see only its own run's progress and be redirected only when its own run ends, including when the previous-year repair fails.

Today the progress text lives in the static field `content`. Both button handlers set it to "processing...", and the worker methods overwrite it on each step and finally with `processCompleteMsg`. `Timer1_Tick` copies `content` into `lable1` while the static `inProcess` is true, and it treats the exact text "Finished Processing." as the signal to stop the timer and redirect. Because the field belongs to the application domain, every session reads whatever the last writer put there. A second user's run overwrites the first's text, and whichever run finishes first satisfies the completion check for every page that is polling.

The fix is to keep the progress text per session. I'll add a static, synchronized Hashtable keyed by session ID. It has to be static because each postback gets a new page instance while the worker thread outlives the request. It has to be synchronized because worker threads write to it while timer requests read from it. The worker thread probably can't use `Session` itself, since there is no request context on that thread. So each button handler records `Session.SessionID` in an instance field, `runKey`, before it starts the thread. The thread runs methods on that same page instance, so it can read the key.

All writes go through a small setter. It still assigns the static `content`, so any other code that reads that field behaves as before, and it also stores the text under `runKey` when a key is set. I'm leaving `content`, `inProcess` and `processComplete` in place rather than removing them, because I'm not sure what else in the page reads them. I'll update their doc comments so they no longer claim to drive the display.

`Timer1_Tick` will look up the current session's entry instead of checking `inProcess`. If an entry exists, it shows that text. If the text equals `processCompleteMsg`, it removes the entry, stops the timer, re-enables the buttons and redirects, as it does now. A session with no entry simply shows nothing new. Removing the entry on completion keeps the table from growing, and it stops a later page load in the same session from immediately seeing an old "Finished" and redirecting. An entry will still linger if the user closes the page before the run ends; that costs one string per abandoned session, which I can accept.

For the failure case, I'll wrap `ProcessPreviousYearRepair` in a lambda inside `Button2_Click` that catches any exception and writes the finish message. That way the polling page stops and redirects instead of spinning forever. One edge case needs a look: ASP.NET can issue a fresh SessionID on each request until something is actually stored in session state. If this app never stores anything, the ID captured in the click handler may not match the ID seen by later timer ticks. I need to confirm that the session is established before relying on the key.

A test should open two sessions, start a repair in each, and check that each page's label shows only its own run's messages. It should also check that when one run finishes, the other page keeps polling instead of redirecting. A forced exception inside the previous-year repair should end with the finish message and a redirect. After completion, the session's entry should be gone from the table.